The desktop tree in the message viewer does not show its "Desktop" root when the window opens. Its data source is built during nib loading, before the root node exists, so the outline has nothing valid to display. The root should be ready and visible from the start.

In AwakeFromNib, after resetting downFlag, I build treeDataSourceObj with new TreeDataSource(nodeTree). But nodeTree is only created in ViewDidLoad. That is the root Node named "Desktop" with full name "DesktopRoot", Parent null and State 1. AwakeFromNib probably runs before ViewDidLoad, so TreeDataSource keeps a null root. Its GetChild then returns null for the top-level item even though GetChildrenCount reports 1. The outline view would then hand a null item to ItemExpandable and the delegate's GetView, which cast it to Node.

The narrow fix is to create the root Node, with the same arguments, parent and state, at the top of AwakeFromNib, just before the data source is constructed. ViewDidLoad then no longer rebuilds it. Recreating it there would point nodeTree at a new object while the data source keeps the old one, and the tree would stop reflecting later changes. I could instead move the data-source setup into ViewDidLoad, but the other wiring lives in AwakeFromNib, so moving the root is less disruptive. ViewDidLoad keeps its flag resets. I still need to check that nothing else reassigns nodeTree. A test should pin down that after nib loading the data source returns a non-null "Desktop" root with State 1 and no parent.